The broadcast test that builds a network namespace and a veth pair gets the interface names by cutting a hard-coded number of characters off the namespace name. This is hard to read, and it breaks quietly if the namespace prefix is ever renamed. The interface and namespace names should be clear and stated once. They should still be unique per process, and the test should behave exactly as it does now.

Right now BroadcastIsAnsweredAtTheConnectionPortOfTheSender builds ns as "djtest" plus the process id. Every interface name is then written as "djh" + ns.Substring(6) or "djn" + ns.Substring(6). The 6 is the length of "djtest", so the slice gives back the process id. That works, but only while the prefix stays exactly six characters. The same expression is repeated in every Shell call after the namespace is added: creating the veth pair, moving the phone end into the namespace, and bringing up each address. That makes the commands hard to check by eye.

I'll read the process id into one local and derive ns, host and phone from it next to each other. The Shell commands then just concatenate host or phone. The resulting strings are the same as today, so the addresses 10.213.0.1/30 and 10.213.0.2/30, the Python script bound to _server.Port, and the "256" assertion all stay as they are. I could add a named constant for the prefix length, but that would keep the slicing and its coupling to the prefix, so I won't. The names remain short: a three-letter prefix plus a pid, the same form the current code already produces. The finally cleanup probably deletes the namespace or links, and I still need to check whether it uses the same substring trick; if so, it should use the new locals too. No new test is needed. The existing assertion already fixes the behaviour, and the test must still pass unchanged.